In the screen-orientation enum, several of Mobile's screen states share a value with another member, so checks on them match the wrong one. For example, Compress ends up equal to LandscapeLeft. Each state needs its own value, and Normal should mean portrait, the layout Mobile's pages return to.

The enum gives Vertical the explicit value Portrait and then lists Compress, WakeForScreen, LiveTalkingReceiverPageInvoking, ShareScreen and ZoomOutScreenWithRemoteScreen with no values of their own. In C#, those members count on from Vertical. Portrait is followed by LandscapeLeft, so Compress equals LandscapeLeft, WakeForScreen equals Normal, and the next ones pile onto Full and FullScreen. Any comparison or switch that tells these apart is silently broken. I could give each state an explicit number, but moving the aliases LandScape, Horizontal and Vertical to the end is simpler, and it means nothing can count on from them again. Normal should be an alias of Portrait too, so it goes at the end with them.

This renumbers Full, FullScreen and the other Mobile states, and Normal stops being a value of its own. Anything that stores or sends these as integers probably needs a look. Any switch that has separate cases for Normal and Portrait will no longer compile, so those cases have to be merged. Calling ToString on an aliased value may give either name. A test should check that Compress through ZoomOutScreenWithRemoteScreen each have a value distinct from every orientation and from each other, and that Normal equals Portrait.